Several forms each carry their own copy of the same small routine for getting the data row behind a grid's current row. The claim reconciliation selection form, the RO selection form and the claim status form all repeat it. Preview and print handling is also duplicated and slightly inconsistent. I want one shared way to read a grid's chosen row, so the forms behave alike and future fixes land in one place.

In the claim reconciliation selection form, a private static helper, Selected, returns null when the grid has no CurrentRow or its DataBoundItem is null. Otherwise it casts the item to a DataRowView and returns its Row. grdDispositions_SelectionChanged uses it to clear grdROs when nothing is chosen. btnOK_Click uses it for both the dispositions and the RO grid. The same null-guard-and-cast appears inline in the RO selection form and as SelectedStatus in the claim status form. I'm moving it into FormManager as a static SelectedRow(DataGridView), since that class already holds shared form helpers like ShowMessageDialog. Then I'm deleting the local copies and pointing the callers at it. The behaviour stays identical: same conditions, same null return, and callers keep their own null handling. btnOK_Click still doesn't check the RO result for null at this point, and I'm not changing that here.

Alongside this, the preview/print branches get folded into a shared FormManager.ShowReport. The now-unused System.Drawing.Printing usings drop out of the forms. A test should pin down that SelectedRow returns null for a grid without a current row, and returns the bound DataRow when a row is current.